The option-installation success logging action has no way to be created from an installation action. It should be buildable like the other option actions, run last in the install sequence as a global action, and log for the correct install, update or uninstall.

The class holds a readonly `installationAction` field and has a Compensate that does nothing, since Execute only writes log lines. However, there is no constructor that sets that field or gives the base action its element info, sequence name, target and order. The sibling option actions are getting the same kind of constructor. The failed-logging action, the manual-setup info logger, the krc-info appender and the user-file actions all build a `PackageElementInfo` from an `ExternalFileManifest` with the element type set to Option. I follow that pattern rather than inventing a factory, so every action is created the same way.

For success logging, I use `installationAction.ToString()` both as the manifest Action and as the target. I use `nameof(InstallSequence.Last)` with `(int)InstallSequence.Last` so the success line comes after everything else. The failed logger, by contrast, uses `InstallSequence.None`. I also pass `GlobalAction`, as the failed logger does. The constructor is internal, so a test probably needs internals access. A test should pin down the order value, the global flag, and that Execute logs for the supplied installation action.